The GameHost scene-building code creates child objects with a component in several places, each with its own copy of the same steps. The store labels and screen item lists repeat what the windows file already does. I want one shared way to build these children, so the copies stay the same and fixes only need to go in once.

Right now Items<T> builds each widget inline: it makes a GameObject named name plus the index, parents it under owner.transform, and adds T. The store file has StoreLabel, which does the same for UILabel. The windows file has a private Child<T> that also takes an active flag and calls SetActive before adding the component. All three do the same work. I'll keep Child<T> as the single version and move it into this file next to Items<T>, because this is where the generic item helpers live. Items<T> will call it with owner.transform and name + i. StoreLabel goes away, and the store code calls Child<UILabel> directly. Since GameHost is a partial class, the private static method is still visible from the windows and store files.

The active parameter defaults to true, so callers that never set it behave as before. A GameObject is already active when it is created, so the extra SetActive(true) call changes nothing. The doc comment above the moved method in the windows file ends up stranded directly above the Window<T> comment and should be tidied. A test should check that Items<T> still returns n components named name0 and up, parented under owner, and that store labels such as labelCost and LabelCountPage still get created under their parents.